The table tests check that a creature played on the board attacks Rival's hero at the turn's end, but nothing checks the opposite case: a turn with no creature should leave Rival's life untouched. Nothing covers spells either. A test should play into turn 3 and drag spell card 15 onto Rival's Flame Knight. It should check that the knight takes 2 damage and that the client sends the expected UseHandCard request with the spell's serial, skill 0 and the target.

The first test ends once Card17_0_Hand is active again after the Flame Knight lands in Zone1 and our life drops to 27. It never looks at Rival's hero, so a stray attack in a turn with no creature would go unnoticed. I'll assert the up-side LifeNum still reads "30" there. The creature test drags card 14 to mana and creature 12 into Zone2, ends the turn, and waits for Rival's life to reach "27". It stops at that point, so spell targeting through drag-and-drop has no coverage.

I'll extend the creature test and not write a new one, because it already reaches the state I need: the knight is on the board and the turns are moving. I'll wait for Text_TurnCount to read "第3回合" with the same 600 limit used for the life wait. Then I drag Card15_0_Hand onto the knight's path. I keep that path in a local constant, since it is used both for the drop and for reading the knight's life. The knight's life_Num should reach "1". The request body from RunUntilSent(1047) should be exactly "0F00000000000BE1F505" in hex, which pins the encoding of serial, skill index and target. I'll also update the doc comment to describe the turn-3 spell step. Whether "1" is the right result depends on the knight's starting life in the scripted world, so I still need to confirm that value and the turn sequence against the world fixture.